The shell-menu registration helpers build their registry key path with a pointless empty verbatim-string prefix and odd spacing, which clutters the code. Please tidy up the key-path construction in Register and UnRegister so it reads cleanly, without changing which registry key gets created or deleted.

Register and UnRegister both build the path under Registry.ClassesRoot by joining fileType, the literal "\shell\" and shellKeyName. Each one starts the join with an empty verbatim string, and in Register the spacing around the plus signs is uneven. The empty string adds nothing, since fileType is already a string. I drop it and write both paths the same way. The resulting key path is identical, so CreateSubKey and DeleteSubKeyTree act on the same keys as before.

I considered pulling the path building into a shared helper, because the two methods repeat it. For a single concatenation that feels like too much, so I only make the two lines match. Behaviour doesn't change: DeleteSubKeyTree still throws when the key is absent, as the comment says, and I leave that as it is. A test can check that Register and UnRegister still target the same fileType\shell\shellKeyName path.